When the order view opens, the second order can be swapped for a new one even if the player has already delivered its fertilizer. That throws away the fertilizer they handed over. An order whose fertilizer is already filled should count as partly filled and stay in place when the view reopens.

In GameOrderView, when there are more than two orders, the code looks at m_lstdata[1]. It only considers replacing that order if m_lstBfinish contains no true. The comment beside it says a partly filled order is never replaced. Fertilizer progress, though, is tracked apart from that list, in m_bHuafeiFinish, so the check does not see it. An order with only its fertilizer delivered still looks untouched. If no room holds a sellable pig of its first type, it gets refreshed away. I'll add !d.m_bHuafeiFinish to the same condition and update the comment to name fertilizer. I'm not folding the fertilizer flag into m_lstBfinish, because other code probably reads that list by pig requirement and would need a look.

The test should reproduce exactly this case. Refresh slot 1 until it needs fertilizer, stock the chemical machine with that amount, and finish only the fertilizer through the view. Then close and reopen the view and assert that the same order object is still at index 1. The test probably relies on the new farm having no sellable pig of that order's type, so the refresh would otherwise fire.